The dialog tutorial test hand-builds its own room: a sign dialog, a tutorial screen and its picture. So it checks a setup the game never ships. Level_000 should really hold that dialog, and the test should drive the real first level. That way a broken level fails the test.

Right now the test calls Room with a lambda. The lambda creates a DialogContainer through Menus.Dialog with the two swipe/slice lines and places it at (50, 20). It boxes it as a trigger and sets onlyTriggerOnce, startWalkingAfter and skipDialogAfter. Then it wires tutorialAfter to a TutorialScreen whose screen is a hidden TutorialPicture object. Level.Layout now puts that same dialog into Level_000, through its Tutorial entry at Group1's place, along with the bats, balloon, hint and pause-menu tweak. So the fixture duplicates level content and can drift from it.

I'll replace the Room setup with Start("Level_000") and then Run(0.5f), letting the level load and settle before Finn is swiped. The existing steps still apply afterwards: the swipe via OnFinn, the run, and the check that Time.timeScale is 0. The rest of the test probably holds, since the dialog sits at the same place with the same flags. The one new edge case is the Level_000 bats, which might interfere before the dialog triggers; that needs a look. The test should pin down three things in the real level: the pause, the typed lines, and that play resumes after the tutorial.